If a block's editor is opened with openForm and then closed, closing only hides it. Double-clicking that block afterwards should show the editor as a working dialog that the user can confirm or close. At the moment the editor is probably left unusable and the main window stays blocked, so editing gets stuck. Every kind of block needs this fixed.

Right now a double-click on a block checks the main window, then calls Activate if the editor is visible and ShowDialog if it is not, then checks again. One of the editor forms already routes this through an Open method with the same two branches. A closing handler on the network editor only hides a form that was shown with Show. So after openForm and Close, the form is hidden, but it is probably still counted as an open, non-modal form. ShowDialog then disables it along with the other open forms, and the modal loop never ends. My fix is to give the network editor an Open method that does the same thing as the other editor's. Both methods destroy the handle of a hidden form that already has one before calling ShowDialog. The block's double-click handler then just calls form.Open(). I prefer destroying the handle to disposing the form and building a new one, because the block keeps its form and the edits already made in it.

The test calls openForm, closes the dialog, and then raises OnDoubleClick on three blocks: sc, the inner hiddenLayer, and nn itself. A timer clicks the AcceptButton, or closes the form where there is no AcceptButton. If the timer fires a second time, the loop is stuck, so it re-enables the dialog and closes it, which makes the test fail instead of hang. After that the test asserts that the timer fired exactly once, that the dialog is hidden but not disposed, and that the main form is enabled again.